The sales/payment screens are full of redundant casts: ww_DBInfo is cast to DataTable before it is indexed, Convert.ToDecimal results are cast to decimal, and an all-bool expression is cast to bool. They add noise and warnings without changing behaviour. I want them cleaned up, with identical semantics.

Right now the VELTADEX flag is read as (bool)((DataTable)ApplicationClient.dataset.ww_DBInfo).Rows[0]["IsVELTADEXCustomizationEnabled"]. The inner DataTable cast only compiles away if ww_DBInfo already is a DataTable or a typed subclass of one. That is probably a typed dataset table, so the cast is redundant and I can index Rows directly. The outer (bool) cast on the column value is different. It is needed because the indexer returns object, so it stays. So does the comment saying the cast throws before the try block when the row is missing or the value is null. The same pattern shows up in the refund-permission code, so I change both together. The same sweep also drops (decimal) around Convert.ToDecimal in CreditAmount and (bool) around an expression that is already bool in the debit-card check.

I don't want to go further and, for example, read the flag through a typed property. That would change how DBNull is handled, and this task is purely cosmetic. I need to confirm that ww_DBInfo's static type derives from DataTable; if it doesn't, the cast removal won't compile. No behaviour changes, so existing tests covering the VELTADEX branches should still pass. I'd spot-check that the no-card business-account path and the refund restriction still react to the flag.